Several tests clear a single row by repeating the same two placements: a purple block at (-1, -2), then a red one at (2, -2). Each test spells out these coordinates itself. I want that setup written once, named, and documented, so the tests read clearly and stay in agreement if the board layout changes.

Today AFullRowIsErasedScoresTenAndGivesBackALamp and RetryStartsGameAfresh in Jobs each call Put twice with the same colours and coordinates. TheEraseEffectsRemoveEveryClearedBlock and ASecondRoundBelowTheBestIsNoRecord in Rules do the same. The base class Play already has a TwoLines helper for the two-row case. The natural fix is a sibling helper on Play, OneLine, that makes those same two placements. Its comment should say what the setup produces: row -2 filled starting at its edge, 10 points, and a red block left at (2, -1). That follows the pattern TwoLines sets, rather than some general row-filling helper that would also have to know the piece shapes.

The placements and their order must stay exactly as they are. The tests depend on what follows from them: the score of 10, a single "erase 1" sound, the "Erase Edge Red(Clone)" effect, and a block still at (-2, -2) before the erasing finishes. Every call site in both Jobs and Rules switches to the helper. No test assertion needs to change, so the existing tests, passing unchanged, are what show the refactor kept the behaviour.